In the WPF plugin view, the check-scanner, check-printer and send actions give the user no visible result. The view model tracks a status message for each, but the screen never shows it, so the user cannot tell whether a check succeeded or failed. Each message should appear next to its action.

The view's activation block wires its controls to the view model with ReactiveUI, binding commands such as CheckScannerCommand and CheckPrinterCommand to their buttons and disposing each binding with the activation scope. The view model exposes ScannerStatusMessage, PrinterStatusMessage and SendStatusMessage, but nothing connects them to the text elements ScannerStatus, PrinterStatus and SendStatus. Those elements are probably declared in the XAML and stay empty at runtime, so whatever the commands write into the messages never reaches the user.

I'll add three OneWayBind calls beside the existing command bindings and chain DisposeWith(disposable) onto each, as the others do, so they are released when the view deactivates. One-way binding is enough because the user only reads the text and never edits it. Binding in code rather than in XAML keeps the style of the rest of the view. I still need to check that the three element names match the XAML and that the view model raises change notifications for each message. A test should show that changing a message on the view model updates the matching text.